The token issuer address in the ADSC service constructor is hard-coded. It uses one fixed internal address when `Server.Type` is "Tst" and one fixed production host for every other type. No other server type can be pointed at its own auth endpoint, and every environment change needs a code edit. The token issuer should be found from the same per-type server settings the other services already read. The constructor also carries several using directives it no longer needs, and those should go.

Right now the constructor compares `ConfigurationManager.AppSettings["Server.Type"]` with "Tst" and picks between two literal URLs. Both end in `/rm/rly/auth/`, and one is http while the other is https. That couples the issuer to exactly two environments. It ignores the `Server.<Type>.IPAddress` and `Server.<Type>.Port` keys, and it ignores the Rest path setting. Other services probably already build their URLs from those settings, which is why a "Brk" deployment can't get its own issuer.

I'll build the URL from config instead. The scheme is https when `Server.Secure` equals "Y" (case-insensitive) and http otherwise. Host and port come from the `Server.{type}` keys. The path is `Server.Brk.Rest` for "Brk" and `Server.Rest` for everything else, with `/auth/` appended. I'm keeping `TokenUtil` construction as it is, so the token flow itself doesn't change. I'm not adding a new setting just for the issuer, because the per-type keys already describe the server, and a second copy would drift.

There are edge cases. If `Server.Type` is missing, `serverType.Equals` throws. The old code had the same dependency, so that's no regression. Missing IP, port or Rest keys end up as empty segments in the URL, so the deployed configs need a look to confirm every type defines them. The Rest values must match the old `rm/rly` prefix with no leading or trailing slash. The unused usings (File, FileHelperEngines, HttpRequest, LogViewer, Token.Crypt) can go. A test should set config for Tst, a non-Tst type and Brk, with Secure both on and off, and assert the exact URL handed to `TokenUtil`.